When a zip entry's unzip folder starts with "[drop-ins]", the first download unpacks correctly, but downloading the same entry again, for example with Download All, does not unpack into that folder. Every repeated download should extract to the same drop-in location.

The extraction path handles a "[drop-ins]" prefix by writing the resolved, lowercased path back into the _unzipFolder field. The next run on the same control no longer sees the prefix. It therefore takes the program-folder branch and checks Path.Combine(dInfo.FullName, _unzipFolder) against the program directory. That probably throws "Unzip folder is outside the program folder", or otherwise sends the archive somewhere unintended. The root cause is a one-time resolution that overwrites configuration state. I'll resolve into a local unzipFolder and use it for the IsInsideFolder check, the error message and the 7-Zip -o argument. The field stays as configured. Detecting an already-resolved path would be more fragile. The plain program-folder branch keeps using _unzipFolder, which is never mutated.

For the test, I'll extend the existing zip download case. After the first row download succeeds, it deletes the extracted z.txt. It then clicks the form's single Download All button, waits until the row's button is enabled again, and asserts the file is back with "zipped" content. This pins down that a second download extracts to the same place.